Several region-summary queries in this data-access class fail or return wrong rows on the database we now run on. The level-4 queries (school level) and the filtered level-3 query still use SQL Server-only habits, and the unfiltered level-3 path builds a condition that does not fit the statement it joins. Selecting a region code, or the national code "00", should return the same rows as before: every row under the chosen code plus the matching "99" sibling region, with school names filled in at level 4. The reports must load again.

These methods build raw SQL with string.Format and run it through SqlHelper.DataBaseHelper.GetDataTable, passing one parameter, @dqdm. At levelNum 4 the query joins the data table to regioninfo and left-joins schoolinfo so a level-4 row shows the school name (s.xxmc) and other rows show the region name (r.dqmc). The table and regioninfo are written as dbo.{0} and dbo.regioninfo, yet schoolinfo is already unqualified. When dqdm is not "00", the filter is z.dqdm like concat(@dqdm,'%') or z.dqdm LIKE SUBSTRING(@dqdm, 1, 6) + '99%'. The same filter appears in the regioninfo subquery of the filtered level-3 query.

Two things break on a non-SQL Server engine, probably MySQL-style. The dbo. prefix names a schema that likely does not exist there, so the level-4 queries fail outright. The + operator is arithmetic rather than string concatenation there, so SUBSTRING(...) + '99%' turns into a number. The LIKE then compares against the wrong pattern, and the "99" sibling regions quietly vanish from the result with no error. That silent loss is the worse of the two. The code already uses concat(@dqdm,'%') in the same condition, so I use CONCAT(SUBSTRING(@dqdm, 1, 6),'99%') to match it. CONCAT also works on recent SQL Server. I drop dbo. from the data table and from regioninfo so all three tables are referenced the same way.

The other fix is in the second method, where levelNum is 3 and dqdm is "00". That branch sets where to a string beginning with " and (levelnum=0 ...)". The non-"00" branch keeps " and ...", which probably follows a condition already in its template. For "00" there is no dqdm filter, so the fragment is probably appended right after the table name, and a leading "and" makes the SQL invalid. I change only the "00" case to start with " where". I still need to check the querySql template that consumes where, to confirm it supplies no WHERE of its own in the "00" case. If it does, I get a doubled WHERE instead of a dangling AND.

I keep the parameterised @dqdm. Inlining dqdm into the format string would hide the concatenation problem but move user input into the SQL text. I also leave tableName, rowNum, lsjbdm and lsjbdmCondition formatted in as they are today. Those values come from callers, and changing how they are passed is a separate question.

On edge cases: when dqdm is shorter than six characters, SUBSTRING returns the whole string, so the pattern is simply dqdm plus "99%", the same as what + was meant to produce. When dqdm is exactly "00", the filtered branch is not taken at all. I should also search the rest of the file, and the sibling data-access classes, for remaining dbo. prefixes and '...' + '...' concatenation. The same report probably has more queries written the same way, and a partial port would leave some screens broken.

A test should run each affected query against the target database for levelNum 3 and 4, once with "00" and once with a real six-digit region code. The filtered runs must return rows whose dqdm starts with the code and also rows starting with its first six characters followed by "99". Checking only that the query executes would miss the pattern bug. At level 4 the dqmc column must carry the school name for levelnum 4 rows and the region name for the others. For the "00" level-3 path, the test must confirm the generated SQL parses and returns levels -1 through 3.